Several test classes carry their own copies of the same helpers for building a play from saved records. Each one makes the base saves once by running a script, writes the system record and the quick save into a fresh save folder, continues from the title, and places the leader on a map tile. These copies have already begun to drift apart, and a fix to one does not reach the others. The tests should share one version of each helper.

Today MenuBookTests, MenuTests, ShopTests, BattleTests and GemsTests each build a Lazy that runs a script and keeps Record(0) and Record(4). Each then has a Prepared method that creates the Save directory and writes savedata0 and savedata4 by hand. MenuBookTests, MenuTests and WorldTests also hold private copies of Continue(lang, script), and MenuBookTests and WorldTests hold private copies of At. Play already has a Continue(lang), but it takes no script, which is probably why the copies grew. BattleTests and GemsTests each make their own field save, and the two scripts differ: one uses Walk calls and the other uses raw hold counts.

I am moving these helpers into Play, where they sit next to NewGame and SetHensu, which every test class already imports through using static Play. I add an optional script parameter to Continue, so existing callers that pass only lang still work. I add SavesAfter(script) and FromSaves(sys, quick), move At into Play, and keep a single FieldSave built from the Walk version of the script. That one switch changes what GemsTests starts from, so its tests need a rerun to confirm the field save still lands in しずかな野原. Prepared keeps cloning quick before it edits it, because the Lazy value is shared across tests. GemsTests also clones sys before it writes the gem count. WorldTests can call NewGame(lang) now, but its Saved method keeps its own flow, because it edits a record from a real run. The tests themselves do not change; they only need to pass as before.